The hub class still depends on its own communicator type. The serial and Ethernet communicators it builds are not the ones the ASCOM driver uses, so the two stacks can drift apart. The hub should connect through the driver's communicators, over serial, wired Ethernet or Wi-Fi. Then a device sending report blocks over a real socket should see them reach the hub and the right focuser, and a test should prove it.

Today the hub keeps a protected focuserCommunicator typed as HubCommunicatorAsync. When connecting, it switches on ConnectionMethod. Serial gets a SerialCommunicatorAsync on the COM port. Wired Ethernet and Wi-Fi both get an EthernetCommunicatorAsync on the stored IP, differing only in port. Every constructor call passes a trailing null. I want the field typed as the driver's communicator base, FocuserCommunicatorAsync in the ASCOM.FocusLynx namespace, and the constructors called in that family's form, which takes no trailing argument. Retyping the field is simpler than wrapping or adapting the old communicator type. It also lets a test subclass expose the field and drive the very object the hub reads from. The using for ASCOM.FocusLynx has to be added here and probably in the sibling TorriTor sources that now reference driver types.

The event wiring after the switch, starting with HubInfoReceived += parseHubInfo, still needs to compile against the new base. I need to check that each event the hub subscribes to exists there with a matching signature. The connection-method switch keeps the same three cases. A test should stand up a loopback TCP listener on the wired port and connect the hub through its real EthernetCommunicatorAsync. It should push CONFIG, STATUS, TEMP COMP, HUB INFO, WIFI SCAN, WIFI IP and HUB IP blocks. Then it should assert that each focuser's and the hub's state reflects them.